The dialog code in this namespace has collected small bits of dead weight. Some locals are computed and never read, like the MSI file name and the NSImage/NSUpgrade flags in the install path, and the file-name values in the upgrade launcher. Others are temporaries that exist only to be returned or passed on once. There is also a throwaway HybridDictionary that gets allocated and then replaced at once. These trigger compiler and analyzer warnings and make the methods harder to read. I want them cleaned up with no change in behaviour. Installs, upgrades, menu icons, page titles and language cancel must all work exactly as they do today.

Right now GetMenuIcons creates a new HybridDictionary and then overwrites it with the result of ImageLoader.IL.GetBitmapsAt. The first allocation is simply wasted. The two-text helper builds a string array into a local just to return it. LanguageChangeCancel copies LT.CurrentLanguage into tempLanguage and uses it once. In the MSI install routine, msiFileName, isNSImage and isNSUpgrade are computed but never read. msiFileNameWithoutExtension does feed msiCabName, so it stays. In the upgrade launcher, both msiFileName and msiFileNameWithoutExtension are unused, because the ProcessStartInfo calls Path.GetFileName and Path.GetDirectoryName directly. In the page-title builder in the other dialog file, tmp and tmpSplit are only stepping stones to index 0.

My plan is to inline the single-use values and delete the unused ones rather than suppress the warnings, since nothing depends on them. One subtle point is evaluation timing in LanguageChangeCancel. Reading LT.CurrentLanguage after GetControl instead of before could only differ if GetControl changed the current language, which is probably not the case, but it is worth a quick check. Removing the Path.GetFileName calls inside the try blocks drops calls that could in principle throw on an invalid path. However, the same path still goes through Path.GetFileNameWithoutExtension in the install routine, and through GetDirectoryName and GetFileName in the upgrade routine. So the error behaviour should stay in practice.

Tests should confirm that GetMenuIcons returns whatever the loader returns, including null if the loader does that. The text helper should still substitute LT.NoValue when the right text is null or empty. Page titles should take the segment before the first '|', and a title with no pipe should come back whole. Cancelling a language change should restore the current language in the SystemLanguage list box and do nothing when that control is missing.